The licence details are read wrongly when a registered user or company name contains a comma, for example "Dorvilio, Inc.". The fields shift, so languages and flags come out garbled. User and company names should be read intact, whatever punctuation they contain.

Right now `GetInfo` splits the protector's whole string on commas and trims each piece. Anything after a comma inside the user or company name is read as the next field. The languages and flags then land in the wrong positions. The protector now puts user and company on a line each. So I split on '\n' first, keep the first two lines whole, and split only the remaining lines on commas. Trimming each field afterwards also removes a trailing '\r' if the text has Windows line endings. The rest of the pipeline, including the length check and the optional completeness flag, can stay as it is. I also update the doc comment to describe the new layout.

If the protector ever returns the old one-line layout, the first "line" holds everything. I still need to confirm that the protector configuration sends the new layout everywhere. Tests should cover a company name with a comma, CRLF input, inputs with and without the completeness flag, and a short input falling back to the default.